The server's Admin directory is currently set up so that every account on the machine gets full control over it. Only the account the server process runs as should get that access. The server still needs to manage the directory, but other local users should not.

Right now the setup around GetAdminPath reads the directory's DirectorySecurity and calls SetAccessRule with a FullControl FileSystemAccessRule. That rule inherits to containers and objects and has no propagation restrictions. It is issued for the WorldSid, meaning Everyone. That is the whole cause. The inheritance flags, rights and surrounding try block are fine. Only the identity needs to change.

The WorldSid construction hints at swapping in another well-known SID, such as a service or admins group. But that still guesses at the runtime account. WindowsIdentity.GetCurrent().User gives the exact SID the server runs as, whatever account it is configured under. WindowsIdentity lives in the same namespace as SecurityIdentifier, so the existing imports probably cover it. I also need to remember that SetAccessRule only touches rules for the given identity. Any Everyone entry already written on existing installs will stay until someone looks at cleaning it up. A test should read back the ACL and check for an explicit FullControl rule, with container and object inheritance, for the current user's SID and none for Everyone.